When the terminal list is refreshed (for example by clicking the get-terminal-list button), the device list that the visible Dgv_TerminalUnit rows depend on is cleared and refilled on the socket thread. The UI thread may be reading that same list at that moment. The list the grid reads should stay stable until the grid itself is rebuilt, so that refreshing no longer risks races or enumeration failures.

Right now UpdateDgvZigbeeList runs on the socket thread. It calls _zigbeeDeceive.Clear(), copies each entry from _gph.zigbeeDeceiveList, sorts the list in place, and only then posts the grid rebuild through BeginInvoke. The grid rows are meant to line up with _zigbeeDeceive[i]. So between the clear and the rebuild, any UI-thread code that indexes or enumerates _zigbeeDeceive sees a list that is half filled, or one that changed under it. An enumerator that is already open would probably throw on its next MoveNext. The fix is to fill and sort a fresh local list on the socket thread, then swap it into _zigbeeDeceive as the first statement inside the BeginInvoke delegate. That way the field only ever changes on the UI thread, right before Rows.Clear(). I prefer this to locking because the UI thread is the only reader, and a swap needs no coordination.

The test should open an enumerator on _zigbeeDeceive on the UI thread and call MoveNext. Then it clicks Btn_GetTerminalList and waits while flag_updataZigbeeList stays set, for up to 50 tries of 100 ms. Then it calls MoveNext again without an exception. Afterwards, lbl_operState should read "提示：更新终端列表成功" and Lbl_TerminalNu should show "11/12".